The UI test harness for Dokuseki can answer message boxes but not file dialogs. Save, Open and the Excel paste export therefore cannot be tested, and a test cannot load a chosen puzzle the way a user does. Tests also share one main window, so a test that exits or changes the grid leaves that state for the next one. The harness's wait also returns while a dialog may still be open. The harness should let tests pick files in the open and save dialogs, load puzzles through File ▸ Open, start each test from a fresh window, and wait until the program is truly idle.

Today the driver starts the UI thread once and shows `Main`. Before each test it clears `Messages` and `answers` and restarts `answerTimer`. On each tick the timer looks for a visible `MessageBoxForm`, records its text through the private `msgbox_text` field, and sets its `DialogResult` from the queue, or OK if the queue is empty. Nothing handles any other modal form. The `dialogActions` queue is declared but nothing in the module reads it. `WaitIdle` polls only `Main.timeA.Enabled`, for up to 60 seconds, and then pauses once. Every test reuses the same `frmMain` instance.

The tests I want to write cover File ▸ Save and Open with notes, the Excel export, the error log, and exiting. All of them depend on things the driver cannot do. Under Mono the file dialog runs as a `DialogForm`. Nothing answers it, so a test that opens one hangs until the wait gives up. Loading a puzzle needs that dialog too, because Open is the path a user takes. The exit test closes the main window, so any test after it would find a closed form.

I will replace the unused action queue with a plain queue of file names and a `ChooseFile` call that fills it. A general callback queue could do more, but every current need is to type a path and confirm, and a path queue keeps each test to one line. In the timer, a visible `DialogForm` with no queued name gets Cancel, so a stray dialog cannot block a run. Otherwise I set the text of the file-name combo and click the button labelled Save or Open. To find that combo I take the one whose type is exactly `ComboBox` and whose text does not contain "(*.". The filter combo shows patterns like that, and I expect the other combos to be derived types. This relies on Mono's internal layout and English button labels, so it still needs a look on the machine that runs the tests.

For a fresh window I keep a `shown` flag. From the second test on, before clearing the queues, I queue an OK for the exit confirmation and call `Main.Close()`. My.Forms then makes a new instance when `Main` is next read. The queues are cleared after the close, so if no confirmation appears, the leftover OK does not leak into the test. When the previous test already closed the window, reading `Main` probably returns a new form and closes it. That is harmless, because the following `Main.Show()` creates yet another one.

`WaitIdle` has to treat an open message box or file dialog as busy, not just the solve timer. A handler may open a dialog a moment after a click returns, or between solver ticks. So I wait for two quiet polls in a row, 30 ms apart, before returning. I raise the limit to 120 seconds, probably because auto-solving harder puzzles runs longer. I also add `TempFile`, for unique paths under the temp folder, and `OpenPuzzle`. `OpenPuzzle` writes the 81 digits as nine lines followed by a blank line in .sav form, picks that file, clicks 開く, and waits. The puzzle constants move into their own module so every test class can share them.

The tests should pin down several things. A save followed by an open restores both the digits and the notes. The .sav file holds nine digit rows, then the note lines such as `*31x47`. A dialog with no queued name is cancelled, not left hanging. A test that exits leaves the next test a working window, and `WaitIdle` does not return while a confirmation or file dialog is still up.